The login/account layer goes by an unclear name, BrivaTro, in its service, wrapper and info types. It should be called Account throughout, so the code says what it does and callers like the update check stay consistent and keep compiling.

This file waits one minute, then checks the static login flag on the account service and skips the update process when the user is not logged in. Later it reads the deviceId for the update request from the business CLR wrapper's GetAuthInfoDeviceID. Both still point at the BrivaTro names. The rename is happening across the project: the service class, the UI and business wrappers, the callback setter, and the info type are all becoming Account. Once that lands, this file would no longer build. So here I only swap the two references to AccountService.IsLogin and AccountBusinessCLRWrapper.

I am not adding type aliases to keep the old names, because that would leave the unclear name alive. Behaviour stays the same: the same flag gates updates and the same device-ID call feeds the request. I still need to find every other use, including generated interop code and using-aliases, and the native CLR side, which probably has to rename in step. The test is simple. The project must build, and the update check must still skip when logged out and still send the device ID when logged in.